Each reconnect builds a new client channel with its own channel factory, but that factory is never released. It lingers after its channel is closed or aborted, so repeated reconnects keep piling up factories. Each factory should go away together with its channel.

The ServiceWrapper constructor creates a ChannelFactory for T and keeps only the Channel it produces. Callers such as Set_Appserver only keep Channel (com = new ServiceWrapper<IKNmPasalWCF>(...).Channel) and drop the wrapper. Nothing then holds the factory, and nothing closes it. Set_Appserver is about to abort the previous channel before it replaces it, and InicializaServer reconnects through that path after timeouts. So old channels get cleaned up, but their factories still do not.

I could expose the factory and make every caller close it. Instead I tie its lifetime to the channel: I cast Channel to ICommunicationObject and handle Closed by aborting the factory. Closed fires after both Close and Abort, so an aborted channel also releases its factory. I use Abort rather than Close on the factory because the channel is already gone and there is nothing left to shut down gracefully. This keeps every caller unchanged. I'll note the behaviour in the class summary.